In the Android resource loader, the generic LoadResource<TResult> method keeps the loaded text in a local variable misspelled as "resorceString". Nothing is broken, but the typo makes the code look careless and harder to search. The variable should be spelled correctly, with behaviour unchanged.

Right now LoadResource<TResult> awaits the string overload LoadResource(fileName, fileType), stores the result in a local called resorceString, and passes that to Mvx.Resolve<IMvxJsonConverter>().DeserializeObject<TResult>. The only problem is the misspelling of the local's name. Because it is a method-local variable, renaming it to resourceString touches just its declaration and its one use in the deserialize call. No public signature, caller or other file depends on it, so nothing else needs to change.

I am not adding a comment or reworking the method, because the aim is a pure rename with identical behaviour. I could also look for the same typo elsewhere in the project, but that goes beyond this fix. No new test is needed. Existing tests of the generic LoadResource, if there are any, should still pass and still show the JSON being deserialized into TResult exactly as before.